The symbol editor hard-codes its drafting numbers in many places: grid pitches of 2.5 and 1.25 mm, the 2.5 mm pin-label height and 1 mm gap, and colour hex strings. These copies can drift apart. For example, the label hit box must match the drawn label height. Each value should be defined once and shared.

In this painter, PinLabelAt passes a literal 2.5 height and a 1 mm gap to PinLabelPlacement.For. DrawPinLabel separately builds a TextSpec with another literal 2.5. The hit-box code in DraftGeometry carries a third 2.5 and a comment warning that it must match the painter. Nothing enforces that. If someone edits one copy, the label draws at one height while the drag box is sized for another. I'm moving these numbers to named constants on a shared SymbolDrafting holder: PinLabelHeightMm, PinLabelGapMm, and the grid pitches. A constant in this file alone would not reach the grid snapping, the status hint and validation, which live elsewhere.

The other files need the same sweep. That covers grid snapping, the grid drawing, PinTool's hint text, Validate's grid argument, and colours moved onto DraftPainter as PinColour, AnchorColour and OriginColour. This is a pure refactor, so behaviour should not change. A test should check that the label hit box and the drawn label use the same height and position, and that the pin snap still lands on the 2.5 mm grid.